The Cosmos project service methods use names and string forms that no longer say what they do. The main case is GetAllProjectsForAuditorAsync. Its parameter is called projectOwnerId, but the value is matched against the independent reviewer's id, so anyone reading the signature is misled about what to pass. Several query strings also carry a `$` interpolation prefix or a `.ToString()` call that does nothing. The names should match what each value really is, and the query text should be written plainly. Query behaviour must stay exactly the same, so readers and callers can trust the signatures.

Today GetAllProjectsForAuditorAsync(int page, int pageSize, string projectOwnerId) returns an empty Paginate when the id is null or empty. Otherwise it builds "SELECT * FROM Project as projects WHERE projects.independentReviewer.id = @partitionId", appends ORDER BY updatedAt DESC with OFFSET page * pageSize and LIMIT pageSize, and binds @partitionId to projectOwnerId. It then rebuilds a matching COUNT query with the same binding. The comment already admits that the "owner id" is really compared against the independent reviewer, so the parameter name is just wrong. The method is for auditors, so auditorId is the honest name. I'll rename it and reword the comment to match.

I'll keep the SQL placeholder @partitionId even though it's also a misleading name. Renaming it would mean touching the query text and the WithParameter call in both the page query and the count query, and that is a behavioural surface I'd rather leave stable in a rename pass. The placeholder is internal, so callers never see it. Several literals use `$"..."` with nothing interpolated: the two auditor queries, the validator query, and the " ORDER BY projects.updatedAt DESC" append. They become ordinary strings and produce the same text. The one that really interpolates offset and pageSize keeps its `$`.

The sibling services need the same cleanup. The design review plan and interest note services have PatchFieldAsync(id, partId, ...), which becomes partitionId, along with its XML doc param. The design review plan's GetForProjectAsync takes projectPeriod, which should be projectPeriodId. The interest note's GetForProjectAsync takes partitionId, but it is matched against projectOwnerId, so it should be named that. Redundant `.ToString()` calls on string literals go away, and unused usings like System.Data and System.Linq.Expressions can go too. In the credit claim service, pageCount is really an offset and conditionQueryDefinition is really a count query, so both get renamed. Because C# allows named arguments, I still need to search for callers that pass projectOwnerId:, partId:, or projectPeriod: by name, and update the interface declarations if they carry the old names.

A test should pin down that the query text and the parameters sent to Cosmos are the same before and after. For the auditor listing, that means an empty id still returns an empty Paginate, the WHERE clause still targets independentReviewer.id through @partitionId, the OFFSET equals page * pageSize, and the count query is bound to the same value.